In the double-gift success path of GODoubleGiftLabel, the locals are called num and num2. That hides what they hold: the player's coin total after the gift, and how many coins are still needed for the next character. The names should say what the values mean, so the reward flow is easier to read and review. Behaviour must not change.

When the rewarded double-gift succeeds, OnButton builds num. It starts as TotalCoins plus GiftCoins. If the first gift has not been opened, it becomes TotalCoins plus FirstGiftCoins instead. That value is passed as the target to scoreAnim.IncreaseScore, so it is the new coin total the animation counts up to. After AddFreeStars, num2 is CoinsToBuyCharacter minus TotalCoins. When it is above zero, it goes into untilNext.Init and the label is shown. I plan to rename them newTotalCoins and coinsToNextCharacter. I'm only renaming, not restructuring. For example, I am not folding the two IncreaseScore calls into one, because the point is clearer code with provably identical behaviour.

This ties in with GOUntilNextLabel.Init, whose parameter is misleadingly named _coinsEarned. It really receives the remaining coins to the next character, so it should become _coinsToNextCharacter to match. Order matters and must stay as it is. coinsToNextCharacter is computed after AddFreeStars, so it reads TotalCoins after the award, assuming AddFreeStars updates it, which is worth confirming. The `> 0` guard also stays, so the label still isn't shown once the character is affordable. No test should need to change, but a quick check is useful. The first gift should still animate to the FirstGiftCoins total, later gifts to the GiftCoins total, and the until-next value should be unchanged.